RecordEditForm2 reaches its editors and its secondary grid view through a long series of one-line getter calls, often several times in a single expression or once per grid row. This makes the save, tree-form, rounding and "select all" code noisy and hard to read, and it no longer matches the other parts of the same partial class. All parts should refer to the editors and the grid view the same way, and the two key-down forwarders should call the search-lookup handler under its current name. Behaviour must not change: same checks, same messages, same 42-value order passed to OpenListWindow.

Right now this part of RecordEditForm2 reads every control through a getter. The save path calls GetFirstTextEdit(), GetFirstLookUp() and GetSearchLookUp() while validating. It then builds the 42-entry values list from GetValueEdit(), GetLookUpSelector(), GetEighthTextEdit() and similar getters. The row-id loop calls GetSecondaryGridView() twice per iteration. The rounding handler, the customer and product openers, EnsureDefaultText, the focused-row lookup opener and the "cb" column fill all do the same. Other members of the form, such as secondaryLookUp, primaryLookUp, entryText1, dateField, _gridControl and _searchLookUpItem, are already used directly. So the class mixes two styles inside one expression.

The other partial files of the class are moving to direct members: SearchLookUp, FirstLookUp, SecondLookUp2, EighthTextEdit, RateEdit1, CodeEdit, and _gridView2 for the secondary view. That means the getters are probably going away. Any call left in this file would stop compiling, so every Get...() call here has to become the matching member. GetSecondaryGridView() maps to _gridView2, and the others map to the name without the Get prefix. The two key-down forwarders, ForwardKeyDown and ForwardKeyDownFromEdit, call HandleEditorEvent(Nothing, Nothing). They need to call OpenSearchLookUpItem, which is the name that handler now goes by. I should confirm that its signature takes the same two arguments and that nothing else still calls the old name. The sibling files also swap RefreshState for UpdateGrouping, which suggests a wider rename pass. Nothing in this file calls RefreshState, so that part needs no edit here.

I could have kept the getters as thin wrappers and changed only the call sites that repeat them in loops. That would leave two ways to reach the same control and keep the inconsistency I am trying to remove. A local variable holding the grid view inside each loop is another option. It would tidy the loops but not the rest of the file, and once the field is used directly there is nothing left to cache.

The main risk is the values list. It is positional and has no keys: targetId sits at index 0 and _recordId at index 2, and LookUpSelector is added at index 5 and again at index 41. Every replacement has to map one getter to its exact member and keep its line, with no reordering and no merged entries. I will also fix the comment that names GetLookUpSelector so it still describes the code. The IIf lines keep evaluating both branches, and the "And" in the rounding check still does not short-circuit. I am keeping both exactly as they are, because changing evaluation order is outside this task. If the getters did any lazy creation or null handling, direct access would skip it. Before relying on the members, I will look at the getters in the project to confirm they only returned the control.

The grid loops still run from 0 to DataRowCount - 1. The empty-grid case still yields an empty rowIds list, and _flag11 is still raised before each SetRowCellValue. The BelgeTakip DBNull check in the focused-row handler keeps the same branches. Only the way it reaches the view changes. The validation messages and their order in both the save path and the tree-form path stay the same.

A test should pin down the save path end to end. With valid lookups and a document count of 1, OpenListWindow should receive exactly 42 values in the same order as before, including the duplicated LookUpSelector value at positions 5 and 41. It should also receive one KasaId per data row. Another check should show that both key-down forwarders open the search-lookup item, that RoundEditValue still rounds halves away from zero, and that EnsureDefaultText still fills "GENEL" into an empty SecondTextBox2.